The delegate field on cDir that reports a removed or edited directory is called AddItemCallback, but it has nothing to do with adding items. Its handler on the form has a typo in its name, and other identifiers are misspelled too. These misleading names should be corrected so the code reads truthfully.

Right now cDir keeps an EliminarDir delegate in a public field named AddItemCallback. The field is invoked in two places. After removal it is called with iIndice and true, once the count is decremented and the control is disposed. After editing it is called with iIndice and false, once the new path and icon are applied. So it signals elimination or an update, never an add. The form wires it in NuevoDir to a handler named EliminarDirbackFn, which looks like a truncated "EliminarDirCallbackFn". I'm renaming the field to EliminarDirCallback so it matches its delegate type, and the handler to EliminarDirCallbackFn. Renaming the delegate type instead would ripple wider for no gain.

Because the field is public, every assignment has to follow, and NuevoDir is the one I know of. A project search should confirm there are no others. Alongside this I'm fixing other spelling slips: the local dsCongig becomes dsConfig, and the Copiar parameter bCrearDirDestio becomes bCrearDirDestino. Any uses of that parameter inside Copiar still need a look. Behaviour should not change at all, so a clean build plus a quick removal and edit of an entry covers it.